Under Mono, pressing Return does nothing in the keyboard and two-switch input modes of the selection controls. The highlighted button never gets confirmed, so users cannot make a choice with the Return key. On Windows it works. Return should confirm the selected button on every runtime, the same way it already does on Windows.

The MioHookTastiera_KeyUp handler in CtrltreSintesiAvanti finds keys by calling Key.ToString.ToLower and comparing the result to strings such as "return", "space" and "left". The Keys enum has several members that share one value, and Mono names the Return value "Enter" where .NET names it "Return". So on Mono the "return" comparison is never true and PulsanteConfermato is never raised. This breaks the two-switch branch when AvantiAttivo is true, the same branch when it is false, and the keyboard branch.

I will compare Key against Keys.Return by value, since that does not depend on how the runtime names the member. I could also accept both "return" and "enter" as strings, but that still depends on the naming. Space, left and right keep their string checks, which probably resolve to the same name on both runtimes. The same handler pattern appears in CtrlOttoImmaginiAvanti, CtrlDueLargheSintesiAvanti, CtrlDueSintesiAvanti, CtrlSoloNumeri, CtrlNumeri and CtrltreLargheSintesiAvanti, so each needs the same fix, and their comments that list "return" need updating. A test should feed Keys.Return, and Keys.Enter as the same value, into each input mode and assert PulsanteConfermato fires. It should also check that when AvantiAttivo is true, Space still confirms without moving the highlight.